Two bugs in the mountain selection screen. When two mountains share a level, the error names this screen's own object instead of the mountain that collides, so the log doesn't say which data entry is wrong. Clicking a level button reads its level from a label other than the one filled in when the button is built, so the wrong mountain can open or the parse can fail. Both should point at the right mountain.

While building the level buttons, a mountain whose level is already taken is only logged. The message formats `name`, which is the MonoBehaviour's own name and not the duplicate `m`. Paired with `Factory.mountains[m.level].name`, that gives no useful clue, so it should use `m.name`. In the click handler, the index is parsed from the button's "index" child, but the level is written into a different label earlier when the button is set up. So the value parsed is probably stale template text or unrelated, and `Factory.mountains[index]` selects the wrong entry or throws.

I'll read it back from the same label that setup fills. `GetComponentInChildren<UILabel>()` returns the first active label on the button itself or under it. That is only correct if the label set above comes first in the hierarchy, which I still need to confirm on the prefab. A test should click each level button and check that `info` matches that button's mountain. It should also check that a duplicate level logs both mountains' names. The comment on `rewardeffect` also needs correcting. The pop-ups are all hidden 1.5 s after the first one starts, not 1.5 s after each, and the level buttons wait for that same moment through `onRewardGetting`.